The reflecting swing builds its own square hit area around the strike point. It then checks every active entity against that square, which duplicates the same overlap test that strike already does. The selection of nearby entities should be shared, so both paths always agree on what "touching" means.

The reflect move works like this today. It calls strike at owner.Center + direction * REACH with half-size REACH. Then it builds a Rectangle of REACH * 2 around that point and loops over EntityFactory.ActiveEntities. For each entity it checks whether the entity is an EnemyBullet that is reflectable, not yet Reflected, and whose bounding rectangle intersects the area. Only then does it call Reflect. The rectangle construction and the intersect test are copied verbatim from strike in the base class. If one copy ever changes, for example a different rounding or bounds, the damaged set and the reflected set would drift apart.

I'll pull the overlap filter into a protected static helper in the base class. It takes the point and half-size and returns the matching active entities. Both strike and this move will iterate it. The move then only keeps the type check and the reflectable/Reflected checks.

The helper is lazily evaluated over ActiveEntities. It's probably worth a look whether Reflect modifies that collection during enumeration. The old loop enumerated the same collection directly, so the exposure should be unchanged.

A test should pin down two things. A reflectable bullet inside the square is reflected exactly once. A bullet just outside the square is left alone.